The CIECA folder watcher's error handler is named with a typo ("Wathcer_Error"). It should be spelled Watcher_Error so it matches Watcher_Created and Watcher_Changed. Names like this make the code harder to search and read, and they look careless.

The watcher class in BodyshopPartner.Utils wires three handlers in its constructor: Watcher_Created, Watcher_Changed, and an error handler misspelled as Wathcer_Error. That handler logs "CIECA monitor encountered an error. Trying to restart." and sets EnableRaisingEvents back to true on the sending FileSystemWatcher. The behaviour is fine. Only the name is wrong, so a search for "Watcher_" misses it.

I'll rename the method to Watcher_Error and update the Error += subscription to match. The method is private, so no other code should depend on the old name, though I'll run a quick search to confirm. I'm keeping the log text and the restart logic exactly as they are. This belongs to a wider cleanup of copy-paste mistakes: a decoder logs "LIN file" where it opens a PFP file, and NullVisibilityConverter reports itself as ZeroVisibilityConverter. No test is really needed beyond the build succeeding, because any missed reference shows up as a compile error.